Tests that want to reach the title screen past the tutorial have to start from a fresh Session. That stops them from saving a car or character before the game starts. Store state can also leak from one test to the next. Tests need both to prepare saved data and then skip to the title, and to start each time with the store not paying and no products loaded.

Right now `PastTutorial(coins)` builds a new Session. It sets FinishTutorial, DistanceTravelled and CoinsCollected in PlayerPrefs and then calls ToTitle, all in one go. A test that needs to save a CarClass or CharacterClass, or to set IsCarRandom, can't fit that in between the Session being made and the tutorial flags plus ToTitle. I'll pull the flag-setting and ToTitle out into an instance method, `ToTitleSkippingTutorial`. `PastTutorial` keeps its current behaviour by setting coins and then delegating to it. I'm not adding more parameters to PastTutorial, because a callback hook would be clumsier than just letting a test keep hold of its own Session.

The in-app purchase manager appears to hold static state: `Client.AnswerPaid` and the `InAppProducts` collection. So the Session constructor should reset AnswerPaid to false and clear the products. That way a test that flips AnswerPaid to true can't affect the next one. Tests should check that buying fails until the store pays, and that a car or character saved before the skip is what the next run drives.